When updating a single field of a BILDOBJEKT row without a caller-supplied handler, the method opens its own transaction, but if the UPDATE fails the exception escapes and that local transaction is left open. It should be rolled back before the error propagates, so the connection is not left with a pending transaction. The caller should still receive the original exception unchanged.

Right now the field-update method builds an UPDATE statement on BILDOBJEKT with the key values and the new value as parameters, runs it through ALCommandExecutorBase.ExecuteSqlCommand, and only afterwards commits when pHandler is null. That null check is how the method knows it created aDataBaseHandler itself rather than borrowing the caller's. If building the command or executing it throws, the commit is skipped and nothing rolls back, so the locally owned transaction stays open. The existing comment even admits this.

I'll wrap the command construction and execution in a try block with a catch-all that calls aDataBaseHandler.Rollback() only when pHandler is null, then rethrows with a bare throw so the stack trace survives. When the caller passed its own handler, its transaction belongs to the caller, so I leave it alone and let the caller decide. The commit stays after the block, unchanged. A test should force the update to fail, for example with a bad column name, and check that a local handler is rolled back, a supplied one is not, and the original exception reaches the caller. I'll also update the comment to match.